On the planet map, the star total counts one planet too many, so the possible-stars figure is too high. After closing level select, the next and previous planet arrows also always reappear. They show at the first and last planet, and during a first play. They should only appear where moving to another planet makes sense.

CalculateStarTotal works out the possible stars as (m_iTotalPlanets + 1) * 3 * 8, then subtracts one for the final level. The loop that sums the collected stars runs only from 0 to m_iTotalPlanets, so the extra planet in the ceiling is a phantom. Dropping the + 1 makes the maximum match the planets that are actually iterated. HideLevelSelect sets both buttonNextPlanet and buttonPreviousPlanet active unconditionally. That overrides whatever visibility the map had chosen before level select opened.

I'd rather not add a separate refresh pass, so I'll compute visibility where the buttons are re-enabled. The next arrow shows only when m_iFirstPlay == 0 and CurrentPlanet < m_iTotalPlanets - 1. The previous arrow shows only when m_iFirstPlay == 0 and CurrentPlanet > 0. The same rule probably exists wherever the map first sets up these arrows, and that place still needs a look so the two stay consistent.

A test should pin down three things. Neither arrow shows on first play. Only the proper arrow shows at planet 0 and at the last planet. The star maximum equals m_iTotalPlanets * 24 - 1.